On the facility schedule screen, a service-type button dropped onto the month sheet opens a balloon for the new schedule. That schedule carries no office, and the facility screen offers no office list to pick one from. Also, pressing 削除 in a balloon does nothing: the schedule stays in the month and is not recalculated. Wanted: a new schedule is taken to be provided by the facility's own office of that type, except 99 (保険外), whose office comes from its provider. Closing a balloon with 削除 should take that schedule out of the month, as the weekly sheet does, and the month should then be recalculated.

Today, when a click object has no matching row in m請求計算情報.DB提供票_月間_リスト and Is変更中スケジュール is set, the screen builds a fresh cV4_提供票_月間DB_データ. It fills in the key, the user, the month and the service type. FK_事業所 is left empty. The balloon's shared code stops with "事業所を選択してください" when no office is set, so a dropped type probably cannot be confirmed at all. The facility screen has no office picker that could fill it in.

The facility runs its own office for each type, so I fill FK_事業所 in when the row is created, using mCashManager.Get認証適用後のサービス種類別自社FK_事業所List(s種類). Type 99 is different. Its office is the provider of the chosen 保険外 service, which the balloon resolves itself, so for 99 I leave the field as an empty string. I set the office at creation rather than inside the balloon classes. Those classes are shared with other screens that do offer an office list, and the facility-only assumption belongs here. I still need to check that the call returns a single key for the type in the form FK_事業所 expects, and what happens when the facility has no authorised office of that type.

The second gap is in サービス種類吹き出し_Closed_V4. It returns early unless the result is OK, so 削除 is ignored. It then replaces the row with the same 更新キー, or adds one if none matches. I will let both OK and 削除 pass the guard. Whenever a row with the key exists I remove it. On OK only, I insert the balloon's schedule at the index the old row had, or at the end when there was none. This keeps the replace-in-place order for edits, and one path covers replace, add and delete.

The edge cases are these. Deleting a schedule that was never in the list, such as one just dropped and then deleted, removes nothing but still triggers a recalculation, which is harmless. Cancel still returns before touching the list. The recalculation flag still follows Is実績, setting mIsNeed請求計算_実績 or mIsNeed請求計算_予定. After that come calc請求計算 and dispViewMain, as before.

Other pieces have to change with this. The month balloons for 22, 24, 2A, 2B and 99 need their controls laid out in a usable form. The short-stay balloons have no time boxes, so the shared balloon base must tolerate missing time controls. It should also accept empty times instead of demanding them whenever the start box is enabled, because 99's 指定なし disables its boxes only after its first count.

Tests should pin down the following. Dropping a type other than 99 gives a row whose FK_事業所 is the facility's own office for that type. Dropping 99 gives an empty office. OK on an existing schedule replaces it at the same position in the list, and OK on a new one appends it. 削除 removes the row with that key and recalculates. 削除 on a key that is not in the list leaves the list unchanged. Cancel changes nothing and triggers no recalculation.